The client-side movement and prediction code no longer builds against the current physics API. Its sweep-and-slide and depenetration calls pass their result vectors by `ref`, but the physics layer now hands results back through `out` parameters. The code also refers to query object and hit types by mixed-case member names that the API no longer uses. Please bring these call sites in line with the current physics interface so the client compiles again. Movement sweeps, overlap recovery and the predictor's collision filtering must behave exactly as they do today.

Right now the movement helper creates a zeroed `ksVector3` for the final position and passes it by `ref` to `SweepAndSlide`. If the slide parameters are not using the entity as the query object, and the character controller is absent or has `EnableOverlapRecovery` set, it moves `Origin` to that position. It then calls `Depenetrate` with a `ref` recovery vector and adds the recovery to the position when the call returns true. The predictor's filter further down returns `ksQueryHitTypes` values. With no `QueryFilter` it returns a touch result. A block result, or a touch result when `NoAutoBlockFilter` is clear, is returned early. Otherwise it returns none for dynamic or kinematic bodies and for anything the base filter does not block, and block if everything passes. The code breaks because the physics methods now take `out` parameters and the enum members are spelled in upper case (`ENTITY`, `TOUCH`, `BLOCK`, `NONE`). Another caller of `SweepAndSlide` in the client is being moved to `out` as well, which supports this reading.

The fix is a mechanical rename and a switch from `ref` to `out` at each call site. I am not adding compatibility aliases or wrapper overloads that keep the old spelling. That would leave two names for the same concept and hide the mismatch instead of fixing it. With `out`, the callee has to assign the vector, so the explicit `new ksVector3()` initialisers are now redundant. They are harmless, though, and I will leave them so the change stays small. The `ksQueryFlags` members used here (`IsDynamic`, `IsKinematic`, `NoAutoBlockFilter`) keep their mixed-case names. Those flags are declared with exactly those names in the flags enum, so they need no change.

The edge cases are about keeping behaviour exactly the same. With `out`, `position` is always whatever the sweep writes, which matches the old flow because the sweep's result was always used. `recovery` is still added only when `Depenetrate` returns true. Whatever value it holds after a false return is ignored, so a garbage value there cannot leak in. The comparison against `ENTITY` must stay a not-equals, so depenetration still runs only when a query object was used. Other files that reference these enums or physics methods by the old names probably need the same treatment, and I still need to search the project for them.

For testing, the first bar is a clean build. Beyond that, I want tests that pin down four things. A sweep into a wall yields the slid position. Overlap recovery is applied when the query object is not the entity and the controller allows it. Recovery is skipped when `EnableOverlapRecovery` is false or the query object is the entity. The predictor filter returns `TOUCH` with no custom filter, returns `BLOCK` only through the same paths as before, and returns `NONE` for kinematic bodies.